When a straight extrusion wrapper is obtained by cloning, or is built around an existing database object, its SectionProfile property returns null even though the stored object already has a profile. Callers reading the profile from such wrappers get nothing. SectionProfile should return the stored profile whenever one exists, however the wrapper was created.

Today the SectionProfile getter just returns m_SectionProfile. The doc comment on that field says outright that only the setter fills it. So a wrapper made by Clone or from an existing object starts with null there and stays null. The profile lives on the wrapped database object, but nothing ever reads it back. I'll make the getter fill the cache lazily on its first read. When m_SectionProfile is null, I open a read accessor, a CfDBObjectAccessor in AccessMode.Read, and take WrappedDBObject.SectionProfile. I reuse the result directly if it is already a CfLightweightPolyline2d, and otherwise wrap it with new CfLightweightPolyline2d(profile). I prefer this to making every clone or construction path copy the profile eagerly, because it covers all creation paths in one place and only costs a read when someone asks for the profile.

Edge cases: if the stored profile is null, the field stays null. The getter then returns null and tries again on the next read, which seems acceptable. Once the cache is filled, later reads return the same instance, and that matches what the setter's comment promises about caching. The field's doc comment needs updating to describe the lazy fill. A test should build a wrapper around an existing extrusion that has a profile and check that SectionProfile is non-null. It should also check that two reads return the same object, and that a stored profile of null still yields null.